The Excel export helpers are full of casts that do nothing, such as (string) on values that are already strings and (int) on a worksheet count. The clutter makes the interop code harder to read and trips analyzer warnings. It should be cleaned up with no change in what gets written to the sheets.

In the header-writing loops, the cell value is set from header[i] or header[i].Text with an explicit (string) cast. Those values are probably already strings, since the next line uses header[i].Length to set ColumnWidth to that length plus 8. The data row loop casts data[i] to string in the same way before it sets the left alignment and bold font. In the sibling class, CountPage casts workBook.Worksheets.Count to int even though Count should already be an int. I'll drop each of these casts and leave the assignments as they are.

The thing to confirm is that every source really has the type the cast implies. If data or header were a collection of object, removing the cast would still compile against the dynamic Cells indexer. It would also stop throwing on non-string items and could store a number instead of text. So I'll check their declarations before removing anything. A test should show that the headers, their column widths and the data cells come out the same as before, and that CountPage still returns the number of worksheets.